The line-item edit view model decides whether an item belongs to a simple order, and what type a new line item defaults to, by checking the wrong client order types. Items on simple orders are not recognised as simple. New items on transfer orders do not default to the transfer line-item type. Both should follow the actual order type.

Right now the view model takes the client order type from the item and sets BelongsToSimpleOrder by comparing it with ClientOrderType.Trailer. When the edit state is New, it picks LineItemType.Transfer only if the item's type is ClientOrderType.Upload. Otherwise it falls back to SingleRegionContext.Current.BusinessUnit.Defaults.LineItemType. Those comparisons don't match what the flags mean. The fix is to compare against ClientOrderType.Simple and ClientOrderType.Transfer. Related code now defaults ClientOrderType to Simple, which fits. I'll keep the existing cast and the ternary rather than adding new logic, because the intent is already clear and only the enum members are off.

I should check other places that still refer to Trailer or Upload, and probably look at how BelongsToSimpleOrder is used in the view. Tests should check two things. BelongsToSimpleOrder is true only for simple orders. A new item on a transfer order gets LineItemType.Transfer, while any other order type gets the business-unit default. Cloned and edited items should keep their existing Type.